In CameraFollow's InitHalfScreenSize, the local holding the PixelPerfectCamera component is named `target`. That is misleading in a camera-follow script, where "target" suggests the object being followed. Rename it so the method reads clearly, with no change in behaviour.

InitHalfScreenSize fetches the PixelPerfectCamera with GetComponent. If the component is there, it sets halfScreenWidth and halfScreenHeight from refResolutionX and refResolutionY divided by assetsPPU and halved. The 1.0f factor forces float division. The local is called `target`, but a follow script usually keeps a separate notion of the thing it tracks. Readers could easily mistake this component lookup for the followed object. I'll rename the local to `pixelPerfectCamera`, the type name in camel case, so it plainly says what it holds.

The rename stays local to the method. The null check, the arithmetic and the fields it writes all stay the same, and nothing outside the method can see the name. Before finishing I still need to check that no other member or field in the class already uses the name `pixelPerfectCamera`, because a local with that name would shadow it. No test is needed beyond confirming that the half-size values match what they were before.